The main form's code refers to its most-used members through short, opaque names: the shared database command is `ird`, the ribbon is `isc`, the look-and-feel component is `isa`, the MDI tab strip is `irx`, and the common dataset is `irt`. Nobody reading the setup-value helpers, the exit handler, the permission refresh or the child-form openers can tell what these are without looking them up. I'd like these members to have descriptive names throughout the form, with no change in behaviour, so the code is easier to read and maintain.

Today the form keeps one shared command object, `ird`. `GetSetupValue` points it at `ConnectionDb`, builds a SELECT of one field where `SYNO=1` and runs `ExecuteScalar`. `SetSetupValue` runs an UPDATE and, when no row is affected, falls back to an INSERT. The exit path saves the skin from `isa.LookAndFeel.SkinName`, plus the selected ribbon page, toolbar location, minimized state and toolbar layout from `isc`. The permission refresh makes every item in `isc.Items` visible, walks `isc.Pages`, and then calls `isc.Refresh()`. The child-form openers tie each new MDI child to a fresh `TabPage` on `irx` and increment `childCount`. All of this works. The only trouble is that the names say nothing about what the members are.

The fix is a straight rename that follows each member's role. `ird` becomes `dbCommand`, `isc` becomes `ribbonControl`, `isa` becomes `defaultLookAndFeel1`, `irx` becomes `tabControl1`, and `irt` becomes `dsCommon1`. The names ending in "1" match the usual designer style for dropped components, so they will look familiar next to other generated members. I considered adding descriptive properties that simply wrap the old fields. I'm rejecting that because the form would then carry two names for each object, and the opaque ones would keep spreading. Renaming the fields themselves leaves one name per object.

The form is a partial class split across several files, so the rename has to be complete or the build fails. These members are used in the toolbar setup (the `ItemLinks` clear, restore and default rebuild), in `LoadData` (which fills the dataset tables from `ird.ExecuteReader()`), in the receipt and check-out cancel openers, and in the form-label query. The field declarations, probably in the designer part, also need renaming, along with any event wiring that refers to them. I still need to search the whole project for leftover uses. A comment in the inquiry opener mentions `irx` by name, so it changes with the code. Other short names in the same code, such as `jcf`, `isd`, `isi`, `jbw` and `jbv`, are outside this pass. Their roles are unclear to me, and I'd rather not guess at them.

Some things must not move. String literals stay exactly as they are: the config keys "PreviousSkin", "PreviousTab", "DesktopToolbarLocation" and "RibbonMinimize", the registry path ending in "LorveNia", the "ToolbarAcc" layout key, and every SQL text. If any of these changed, users would lose their saved layouts and settings. The SQL string building, the empty catch blocks and the `ExecuteScalar().ToString()` null handling all stay as they are. This is a naming change only.

One subtle point is that `dbCommand` remains a single shared instance. Its `Connection` is set only in the setup helpers, while the SYCNO month read opens `ConnectionStd` and runs whatever connection the command already has. The rename keeps that statement order exactly, so the runtime result is identical.

To check the rename, the project should compile without errors. After that, a smoke test should show:
- Exiting with child windows open still saves the skin, tab and toolbar layout, and restores them on the next start.
- Opening inventory adjustment and inventory inquiry each adds and selects a tab.
- `GetSetupValue` and `SetSetupValue` still read and write the `SYNO=1` row, including the INSERT fallback on an empty table.
- `LoadData` still fills the dataset tables.